When clients are batch-inserted into DB2, the progress counter goes up for every record, including duplicates and failed ones. So it reports records attempted, not rows written. It should count only records actually written. A database error during the existence check should be reported as a failure code and should not abort the batch.

Today BatchInsert calls Insert for each Client_Info on the shared DB2Connection and increments curWriteSum without looking at the result. Insert already returns codes: 103 when the record exists, and 101 or 102 on failure. All of these are counted anyway, which the existing comment admits. There is a second gap. Insert calls Get before anything else, and an exception from Get is not turned into a code, so it leaves Insert and reaches the batch loop.

I'll increment curWriteSum only when Insert returns 0. I'll also wrap the Get call so that any exception returns 101, like the other database errors. Then the batch keeps going, and the record simply isn't counted. The other backends (Access, Oracle, SQL Server, and the Token_Stat variants) need the same treatment so their counters mean the same thing. The comment above the loop needs updating too. A test should feed a batch with one new record, one duplicate and one record whose Get fails, and check that curWriteSum comes out as 1.